Editing a location on a cumulo policy that covers both lines (AMBOS) goes to the wrong rows. Each location is a SISMO row plus a HIDRO partner. When the policy has more than one location, saving an edit to the second one can overwrite another location's data, and the row kept for one line can be written with the other line's values. An edit should change only that location's two rows. Each row should keep its own line and pairing, and the other locations should stay as they are.

Right now, when the cumulo save path finds the existing row for an AMBOS policy, it queries TB_Inciso for the inciso's KeyPair, RAMO.SISMO and the policy id, then takes FirstOrDefault. That does not match how the rows are keyed. SISMO rows carry KeyPair 0, and each HIDRO row carries its SISMO partner's Id as KeyPair. So matching on the inciso's KeyPair together with SISMO probably lands on the first SISMO row of the policy, whichever location is being edited. Because the ramo is fixed to SISMO, the HIDRO pass also resolves to a SISMO row instead of its partner.

The save appears to run once per line, and the imported inciso carries both its RAMO and an IncisoId. I'll key the lookup on those. On the SISMO pass I match the row whose Id equals IncisoId. On the HIDRO pass I match the row whose KeyPair equals IncisoId, which is the partner of that SISMO row. In both passes I filter by the inciso's own RAMO and the policy id. I'm not switching to a plain Id lookup for both passes, because the HIDRO row's own Id isn't what the edit identifies. Its KeyPair link to the SISMO Id is the stable handle. I'll rewrite the comment above the branch to describe the two passes, and leave the non-AMBOS branch unchanged.

The test builds an AMBOS cumulo policy with two locations, each a SISMO row with a HIDRO partner. It loads the second SISMO row through GetIncisoUI, changes NUM_CUMULO, clears the tracker and saves through SetIncisoCumulo. It should pin down every row in Id order: the first location's two rows keep their values, and the second location's SISMO and HIDRO rows both take the edit while keeping their RAMO and KeyPair. NUM_CUMULO probably surfaces as TIPO_INMUEBLE_AMIS, so that is the column to compare.